The admin web service code builds its SQL select and fetch type arrays from bare numeric casts like (PBDataType)10 and (PBDataType)8. A reader cannot tell which column type each entry means, and it is easy to mismatch an entry against its output position. The type arrays should name the intended type, string or long, so they read clearly, with no change in runtime behaviour.

In c__ws_elrilin_admin the fetch of ls_type_code and ls_type_name passes a two-entry PBDataType array of (PBDataType)10. The override-indicator select also uses 10 for ls_func_oride_ind. The two count selects into ll_count use (PBDataType)8. Each entry has to agree with the variable in the same position of its output array, and the values are then cast to PBString or PBLong. With bare integers, nothing on the line confirms that 10 is a string and 8 is a long.

I'll replace each cast with the named PBDataType member: String where the code reads PBString and Long where it reads PBLong. This keeps the same numeric values, so the runtime sees identical codes. The other web service classes are getting the same treatment. That includes the DateTime and Int codes, so the project stays consistent. I'm not adding local constants here because the members are already self-describing. The DBFetchDirection casts are left as they are. I only need to check that each named member maps to the old number. A test would run these selects and check that the fetched values still come back as PBString and PBLong.